There is a "daily logfiles" option for the service, but its value is never kept. It is not written when settings are saved and not read when they are loaded, so any choice the user makes is lost after a save/reload or a restart. The setting should persist across restarts like the other log options. Older config files that lack it should default to off.

The settings class saves and loads log options in the "profile" section of the XML settings file. MaxLogfileLines (default 10000) and DeleteLogfilesAfterNrDays (default 30) are written with xmlF.SetValue and read back with xmlF.GetValue. DailyLogfiles exists as a field but appears in neither path, so it always falls back to whatever the field starts at. I'll add it next to the other log options in both the save and the load routines, under the same "profile" section and with the same key name in each place. When reading, I default to false so existing config files keep their current single-logfile behaviour. This is probably the GetValue overload for bool, as with the Monitor_ flags.

The key string has to match exactly between save and load. A test should save settings with DailyLogfiles true, reload them, and check that it comes back true. It should also check that a settings file without the key loads as false. Whether the logging code actually honours the flag, and whether the UI and the WCF SaveConfig pass it through, still needs a look.